The large-trade volume levels strategy's context menu borrows its "enabled" entry from the MVP volume levels strategy. The item shows MVP wording and acts on the wrong strategy, so users cannot see or toggle this strategy's own enabled state. It should show this strategy's own label and its current state.

Right now InsertContextMenuItems adds its first entry by looking up the shared Ad.AdActions action registered for Strategies_MvpVolumeLevels_IsEnabled and calling CreateToolStripMenuItem. That item is bound to the MVP strategy, so its text is the MVP label and clicking it probably toggles the MVP instance. This class's own IsEnabled is never shown or changed. The menu is built here anyway, so I can build a plain ToolStripMenuItem directly. It gets Checked set from IsEnabled, and its Click handler flips IsEnabled. That avoids registering a second action type just for this one entry.

I still need a resource string for the label, Strategies_LargeTradeVolumeLevels_IsEnabled_Text, in the Resources class and the .resx. The check mark is read only when the menu is built. That is fine if the menu is rebuilt each time it opens, but that still needs a look. A test should confirm the item's text, its initial Checked value, and that one click inverts IsEnabled on this instance only.